When a filter condition's quoted value contains an apostrophe, written OData-style as a doubled quote (for example Name eq 'O''Brien'), the parser does not recognise it as one value. The condition and the ones after it come out wrong. Quoted values should accept doubled apostrophes and return them as a single apostrophe, so names like O'Brien can be filtered on.

Today the quoted-value branch of the pattern is `'(?<Value>[\w\W-[']]*)'`. That is .NET character-class subtraction meaning "any character except an apostrophe". A value stops at the first quote it meets. For 'O''Brien' the match ends after 'O', and the leftover 'Brien' no longer lines up with the field/operator/value shape. The result is a truncated value, and the following conditions probably parse wrongly too. OData escapes an apostrophe inside a string literal by doubling it, so the pattern has to allow that. I change the branch to `(?:[^']|'')*`, a run of non-quote characters or doubled quotes, closed by a single quote. After matching, I replace each `''` in the captured value with `'` so callers get the literal text.

On edge cases: an empty literal '' still matches as zero repetitions followed by the closing quote. A value ending in an escaped apostrophe, such as 'abc''', resolves correctly: the loop takes the doubled quote and the last quote closes the value. Numeric values and unmatched groups come back as plain strings without quotes, so the replace does nothing to them. A test should parse "Name eq 'O''Brien' and Code eq 'A1'" and check that it yields exactly two expressions, with values O'Brien and A1. That shows the value is unescaped and the next condition is not disturbed.